Generating the PDF report fails whenever the project description or a task comment contains characters such as &, < or >. The intermediate XML is then not well-formed and the formatter rejects it. Report generation also breaks when the output file is given as a relative path, because the formatter cannot find the XML file. Users type free text into these fields and save wherever they like, so the report should come out correctly for any description or comment text and any output location.

The export builds the XML by plain string concatenation. The project description goes into the projectdesc element and each task's Comment goes into a description element, both written as they are. A single ampersand or angle bracket in that text makes the document malformed, and the XSL/FOP step then fails. I want to escape these two free-text values with System.Security.SecurityElement.Escape, which replaces <, >, &, " and '. I prefer that to switching the whole writer over to an XmlWriter for now, because the rest of the routine is raw WriteLine calls and converting it is a much larger change. Escape returns null for null input, and concatenating null yields an empty element, so an empty description or comment still works. Other fields written raw, such as task names, categories and the version, probably deserve a look as well.

The second problem is the argument string handed to fop. The -pdf target is already built from Path.GetFullPath(stFile), but -xml passes stFile exactly as it came in. Right after this, the code takes Environment.CurrentDirectory into stTempPath, and the comment there says relative paths resolve against the tool's folder layout rather than the output folder. A relative stFile therefore points to the wrong place once fop runs. Passing GetFullPath(stFile) for -xml as well makes both paths absolute and consistent.

A test should export a project whose description and task comment contain &, < and >. It should check that the resulting XML parses and round-trips the original text. A second test should export to a relative path from a different working directory and confirm that the fop argument holds absolute paths for both the XML and the PDF.